Menu screens always show a plain table, even when their section can be searched, so a searchable menu has no way to search. A searchable section's menu should show a search bar over its rows. Live-search sections should filter as the user types. Other searchable sections should search when the user submits, and cancelling should restore the rows. Sections that cannot be searched should look unchanged.

The controller has no LoadView of its own, so the view it gets comes from elsewhere, probably the base class or a nib. The search handlers it already has, HandleSearchTextChanged, HandleSearchPressed and HandleSearchCanceled, are never attached to any search bar. I'll override LoadView to build the new MenuView, a search bar above a table, sized to the screen bounds. The source's Section can be null, so I'll treat null as SearchMode.None. I'll hook the table to the source both ways. For a searchable section I'll wire cancel always, then text-changed for Live mode and search-pressed otherwise, so the two modes never both fire.

MenuView still needs Searchable and the three events, probably in its other partial part. The note in ViewDidLoad about the timer matters here. Live search could call a handler before the timer exists, so I should check that the handlers are guarded against that. A test should check several things. A non-searchable menu has a hidden search bar. Live mode filters as text changes. Press mode filters only on submit. Cancel brings back all rows.